WriteEETFirmware does not give the outcome of the upload it just started. It returns before the upload has finished and reads a response flag that may still hold an earlier upload's result or the default. An image whose length is an exact multiple of 240 bytes never reports success and never restarts the key. A failed full block does not stop the remainder being sent. The call should block until this upload ends and return its result. A clean whole-block image should succeed and restart the key. Filtering in GetParameterList by user also needs a test.

writeMPKFirmware is declared async void. WriteEETFirmware therefore gets control back at its first await and reads mVariable.mEETFirmareResponse straight away, which can be stale. Inside the upload there are two more faults. A failed full block only breaks out of the loop, so the remainder is still sent. Success, progress 100 and restartCommand are set only inside the remainder branch, so an image of whole 240-byte blocks never reaches them.

I will make writeMPKFirmware return Task. WriteEETFirmware will reset the response to -207 and then wait for the upload with Task.Run(...).Wait(). Making WriteEETFirmware itself async would change a public int-returning signature and every caller along with it. Calling Wait directly on the returned task could probably deadlock if a synchronisation context is captured, and running it through Task.Run avoids that. Resetting the flag first means a leftover 1 from an earlier run cannot look like success.

In the loop, a failed block will return instead of break, so nothing more is sent after a failure. I will move the success handling after the remainder branch so that it depends on firmwareResult from whichever block was last, full or partial. The doc comments need to match all of this.

One test should mock IRS232ModbusRTU so that Request15 always succeeds, and send 480 bytes, which is two whole blocks. It should assert that the call returns 1 and verify Request06(100, 11, 1), which I expect restartCommand to issue. That needs Moq.

A second test should cover GetParameterList. It should check that a row listing "1,2,3" is kept for user 1 and a row listing only "12" is dropped, which shows that matching is by whole id and not by substring. DataTable needs System.Data.